When the watchdog restarts the webcam for a resolution change, it has already waited after closing the device, yet the restart goes through the general reopen path, which probably waits again. The restart should reopen the last webcam right away at the requested resolution. A failed open should be logged, not thrown, and the UI should still learn the outcome so it can resume live view or leave it to the next check.

Right now `RestartForResolutionAsync` records the reason with `AnnotaCambioCamera` and returns `owner.RiapriCameraAsync(risoluzione)`. That helper is the generic reopen. I suspect it has its own pause after closing, which is wasted here because the watchdog already did that wait. I still need to check its body to confirm. I'd rather not add a "skip the delay" flag to `RiapriCameraAsync`. Its callers want the full behaviour, and the watchdog path only needs three steps: open, catch, report.

So the method becomes async. It calls `owner.ApriCamera(owner._cam.LastIndex, risoluzione, "")` directly, with an empty third argument. Any exception is caught and logged through `AppLogger.Warn`, and `ok` stays false. The result is then sent to `owner.EsitoRiaperturaCamera(ok)` through `Dispatcher.InvokeAsync`, so the decision to restart live view or defer it runs on the UI thread.

`ApriCamera` runs on the caller's thread before the first await. Whether that is acceptable off the UI thread still needs a look. `forceReselect` is already unused: opening always starts the device fresh at the last index. The doc comment should say that.

A test should check three things. On success, `EsitoRiaperturaCamera` gets true. When `ApriCamera` throws, it gets false and nothing propagates. The open uses `LastIndex` and the given resolution.